The HART curve-reading decorators, including the read-map-vector one, still use the old member names of the shared enumerations, such as SMCurveStateResult.OK/Busy/Error/NOK, CaStatus.Busy/Staged/Timeout and CaDeviceStatusCode.NoError/DeviceBusy/TimeOutDevice. Those enumerations now use a single consolidated naming, so the decorators no longer line up with them. Every decorator should use the current names so the adapter builds again. Each device answer (prepare, get status, open port, read data, close port) should still lead the state machine to success, retry or error as it did before.

Today the read-map-vector decorator drives its state machine through Execute with SMCurveStateResult.OK, Busy, Error and NOK. It classifies get-status bytes with CaStatus.EmptyData, EmptyCurveData, Busy, Staged..Ready, Timeout and InvalidBlock. It switches open-port, read-data and close-port answers on CaDeviceStatusCode.NoError, DeviceBusy and TimeOutDevice. The shared enumerations have moved to one naming scheme, so these references, and the matching ones in the sibling decorators, have to follow. Some of those siblings still say Succeeded, Wait, Cancel, CaResult.ServiceTimeout or CommunicationError.

I am mapping by intent, not by spelling. OK and Succeeded become SUCCESS. Busy and Wait become NOTREADY, the result that makes the state machine retry. Error becomes ERROR. For device status codes, NoError becomes NO_COMMAND_ERRORS and DeviceBusy becomes Busy. The retried timeout case becomes CaDeviceStatusCode.ERROR, still mapped to NOTREADY. I keep the control flow exactly as it is: the length checks (9 and 10 bytes for prepare and get status; the 7 + n bytes and echoed-byte checks on read data; 6 bytes on close), the progress jump to 77, the offset arithmetic, and marking the context Finished. The rename should not change behaviour, so I am not restructuring anything.

A few mappings lose information, and I want to be clear about it. NOK, the "finished but no data" case, now goes to ERROR, the same as a real failure. The decorator still sets Result to CaResult.Fault and Curve.Quality to NoData before executing, so the no-data outcome survives on the response. Whatever used to branch on NOK in the state machine probably needs a look. Likewise, mapping CaDeviceStatusCode.ERROR to NOTREADY means any device ERROR is now retried on open, read and close, not only a timeout. I should check that the state machine has a retry limit, so this cannot loop forever.

The get-status classification needs care. The in-progress case is now CaStatus.Running, and the range test that reports "still working" now starts at Running and ends at Ready. Running is already returned by the switch above, so the "get status: Queued" branch of that log line can no longer be reached. The comment above the range test still names Busy. The 0xC3 case is now CaStatus.Finished, but its comment and error text still say Timeout. I need to confirm that the byte values behind Running, Ready, Finished and InvalidBlock still match what the device sends, and that the range is still contiguous. Otherwise the classification quietly changes. The comments should be brought in line with the new names at the same time.

Other files follow the same pattern. In the PBDT-based decorator, CaStatus.Error checks become Finished, and CaResult.ServiceTimeout becomes Error. In the state-machine base, Failed becomes Finished, Cancelled becomes Cancelling, Cancel becomes NONE, and SMCurveState.Prepare becomes PREPARE. In the decorator that opens a block data port, CommunicationError becomes Error. I will search for any remaining old names so nothing is left half-renamed. I also need to make sure no switch ends up with two labels for the same value, which the compiler would reject.

Tests should pin down the mapping from device answer to state result for each step. For prepare, a short response or CaResult.Error gives ERROR, the valid status gives SUCCESS, the overloaded status gives NOTREADY, and an unknown status gives ERROR. For get status, Running gives NOTREADY, EmptyData gives SUCCESS, and EmptyCurveData gives SUCCESS with data or ERROR plus NoData quality without it. For the port steps, NO_COMMAND_ERRORS (or Busy on open port) with a consistent payload gives SUCCESS, inconsistent echo bytes give ERROR, ERROR gives NOTREADY, and any other code gives ERROR. One more test should check that the read-data offset advances by the bytes read.